Several async loaders in the installer await a result into a throwaway local and then copy it to a property or return it. Some also cast to the storage interface for no reason. This clutters the code and hides intent. The wanted result is simpler, behavior-identical code.

The dummy device manager's load method currently creates a DummyContentDataStorage and awaits LoadTargetList with false. It stores the result in a local called dataModelList and copies it into ModelListNotFilter. It then reuses the same local for the call with true before copying that into ModelList. Reusing one variable for two different lists makes it look as if the two results are related, and it is the same pattern that appears in the server-side loader. I want each awaited call to go directly into its property. The calls stay in the same order: unfiltered first, then filtered. Each keeps ConfigureAwait(false), and the START and END logging stays where it is.

The local variable was never read between the assignments, so dropping it cannot change behavior. Exceptions and cancellation still propagate at the same points. If the second call throws, ModelListNotFilter is already set, as it is today. The same cleanup applies in the sibling files: the server loader, the printer list return, the content version checks, and the package path calls where the interface cast is redundant. A test should confirm that both lists are populated from the matching filter flag.